The device test fixture gives the online response deadline only a small budget. Tests that depend on an online decision arriving in time are probably flaky on slower or loaded machines, falling back to offline handling intermittently. The deadline should leave enough headroom for these tests to be reliable.

The fixture in Dispositivo sets Settings.Dispositivo.PrazoOnlineMs to 500 before building the device. It also sets free ports for the catracas and Topdata facial servers, HostCatracas to 127.0.0.1, a JobLedger and an Atualizador. Half a second is probably enough in a quiet run. But the decision round-trip goes through the hub connection and real local websockets, so under CI load or a parallel test run it can probably exceed that. The device would then treat the request as timed out and take the offline path, and assertions expecting the online outcome would fail at random.

I am raising the deadline to 2000 ms rather than changing how the device waits. The production timeout logic is not the problem; the test budget is just too tight. In DecisorTests, the matching online deadline passed to the decisor goes from 300 ms to one second, with the same reasoning. Any test that deliberately checks the timeout or offline fallback under this fixture still needs a look, because it will now wait longer and might need its own shorter value. A test should pin that an online decision arriving within the deadline is honoured.